The shared string table that supplies culture codes, URLs, log messages, format strings and engine property names is read through a method whose name is an unreadable jumble of letters. Every call site in the downloader looks opaque, which makes the culture checks, logging and settings code hard to follow, review or search. The lookup should have a clear, descriptive name that says it returns a string by numeric id, and every caller across the project should use it. Nothing else should change: the same ids must return the same strings.

Right now most text values in this code come from StringResources2.StringTable.n9OjsNWTba(int). The two culture helpers compare locMgr.CurrentCulture against ids 6764 and 6778, or 7180 and 7194, and pick a result string, with 7044 or 7904 as the fallback for an unknown or null culture. The same call builds the browser URL passed to NetUtils.OpenUrlInBrowser, the thumbnail file suffix in GetThumbnailPath, the AppendFormat templates in the transfer-detail logger, the two property names sent through dlhpr.setProperty in CopySettingsFromSetting, and the debug line at the start of UpdateProxySettings.

The code works. The problem is only that the accessor's name is unclear. A reader can't tell from n9OjsNWTba(8694) that it is a table lookup. Searching for "where do we fetch resource strings" finds nothing useful. I want to rename it to GetString, which describes what it does.

I could add a GetString wrapper that forwards to the old method and switch callers gradually. That would leave two names for the same thing, and the unclear one would keep spreading. I could also inline the literal strings at each call site, but that is a much larger change in behaviour and risk than the problem calls for. Renaming the method and updating every caller in one pass keeps the numeric ids exactly as they are, so the strings returned cannot drift. I will not touch the ids or reorder any arguments.

The method definition inside StringTable has to be renamed along with the callers. Other files need the same update. The RTMP download manager file calls it through a bare StringTable alias, for example in RemoveThreadProc, PauseThreadProc and the initialize/uninitialize logging. The naming-options form calls it in both the Split and the Join of NameFormatOrder. The link-parsing code calls it for its suffix marker, separator and message templates. I still need to search the whole solution, including any reflection or string-based references to the old name, so nothing is missed. Since it is a compile-time rename, any leftover caller will fail to build rather than misbehave at runtime.

I need to check one edge case: format strings such as ids 12010 and 12048 take four and five arguments respectively. Those argument lists stay identical, so the placeholder counts still line up. The NameFormatOrder separator must stay id 62992 in both the split and the join, or saved settings would no longer parse. Null handling is unchanged. The culture helpers still check for a null culture first, and the setProperty calls still fall back to "" with ??.

For tests, a build that succeeds is the main check. Beyond that, I'd pin down that GetString returns the same value for a handful of ids before and after the rename. The two culture helpers should return the same results for each of their two matching cultures, for an unrelated culture, and for null. A NameFormatOrder value should also round-trip through save and load unchanged.